RegisterObjectHandlers reflects over the receiver's public instance methods to find message handlers before it checks whether that receiver is already registered. Repeat registrations of the same object therefore pay for reflection they never use. The duplicate check should come first, so redundant calls return cheaply.

Right now RegisterObjectHandlers calls GetMethods on the receiver's type. It filters for methods carrying MessageHandlerAttribute that take exactly one parameter and materializes the result with ToList. Only after that does it call RemoveDeadRegistrations and look for an existing registration whose weak Receiver.Target is the same object. When that check finds a match, the method returns and the list it just built is thrown away. Code that registers an object defensively, or on every activation, does the reflection and attribute scan each time for nothing.

The fix is to reorder. Clean up dead registrations, do the ReferenceEquals check, and only then build the method list and add the Registration. I'm not adding a per-type cache of handler methods here. That would be a bigger change, and the goal is only to skip work on the duplicate path. The outcome for callers stays the same: a repeat call still adds nothing, and a first call still registers the same filtered methods. A test should register one object twice and assert that only one registration exists. It should also confirm that a receiver whose earlier registration has been collected can register again.